The object buffer's setup and lookup code is hard to read. It uses checked casts, a loop counter compared as a double, a generic local named gameObject that shadows the component's own property, a helper call to get the array length, and a redundant cast on the returned element. I want it written as plain idiomatic C#, with pooling behaviour left exactly as it is.

Init allocates m_inactiveList sized from m_listSize. It disables the template m_object, then clones it m_listSize times. Each clone gets the template's name, is parented under this object's transform, and is deactivated. GetInactiveObject hands out m_inactiveList[m_headIdx] and advances the head. It returns null once the index reaches the array length or the slot is not truthy. The noise comes from checked arithmetic, an explicit (double) comparison, Extensions.get_length, and an "as GameObject" on an array that is already typed GameObject[]. The other scripts I'm tidying carry the same kind of clutter.

I'll use the array's Length, a plain int loop with i++, and a direct return of the element. I'll rename the local to clone so it stops shadowing base.gameObject. Dropping checked removes overflow checks that a sane pool size never hits. The comparison i < m_listSize still promotes i to m_listSize's type, so the loop count stays the same. A test should pin down that Init yields m_listSize inactive, correctly named, parented clones. It should also check that GetInactiveObject returns each one in order and then null.